The OAD firmware download reports success even when the device rejects a step. If the image count setup fails, the start request is refused, or the final enable step fails, the code logs the response and carries on, and the progress reaches 1.0. Each of these failures should stop the download with a clear error. Otherwise callers believe a firmware update worked when it did not.

Right now the download sends the set-image-count request to OAD control, logs `oadControlResponse`, and moves on whatever it says. It then sends the start request, and the block loop runs only when `OADBlockWriteSuccess` is true and `BlockNumber` is 0. When that condition fails, the loop is skipped without a word, yet `SendEnableOADImageToImageControl` is still sent. Its result is only logged, and `OADProgress` is set to 1.0f. So a refused start or a failed enable both look like a finished update.

I'll check each response where it arrives. If `oadControlResponse` or `imageControlResponse` is not `OADReturnValue.OAD_SUCCESS`, I throw an exception whose message holds the response. I'll add an else branch to the start-condition check that throws with `startOadResponse`. The enable request then goes out only after the block loop has finished. I'm throwing instead of returning a status because callers probably already handle exceptions from the block loop, though that needs a look. The comments need updating to match.

Tests should cover three cases. A non-success set-count response must throw before start is sent. A start response that fails or asks for a block other than 0 must throw without sending enable. A failing enable must throw and leave progress below 1.0.